The request class that talks to the backend is hard to read. The private constant used to sign requests is named like a digest, not a salt. It sits right next to a local byte array also called hash, so each signing block reads as if a hash were being hashed. The code also pads string building with empty-string pieces and spells out the crypto type's full namespace for no reason. I want this cleaned up so intent is obvious to the next reader. Every token, header and URL the class sends must stay byte-for-byte the same, so the server keeps accepting requests.

Each backend call in this class follows the same pattern. It takes DateTime.Now.Ticks as a param value, creates a SHA1, and hashes the UTF-8 bytes of the private constant _hash joined with the tick string and the payload. For the validate call the payload is the json; for the others it is the bundle. The digest goes into a StringBuilder to form the token header. A comment already says the three parts are joined with no separator and that the server rebuilds the string from the "param" header. The code gets that by concatenating with "" in between, which adds nothing and makes a reader wonder whether a separator was intended.

The naming is the main problem. The constant holds a salt placeholder, yet it is called _hash, and the very next line declares a local byte[] named hash for the digest. Renaming the constant to _salt describes its role and removes the clash. Because it is private const, the rename stays inside this class. I still need to find every reference within the file, including any in blocks I am not editing, so nothing is left pointing at the old name.

I am also dropping the System.Security.Cryptography qualifier on SHA1.Create. The declared type on the same line, SHA1 sha1, is already unqualified, so the namespace must already be imported and the short form resolves to the same type. The URL helpers (the incrementVersion call, GetTokens, GetTokensRequest and Validate) start with "" + _internalBaseAPI, and that empty prefix goes too. _internalBaseAPI is a string, so the leading empty string never forced a string conversion. The resulting URLs are unchanged, for example the incrementVersion path built from bundle and platform, which the comment's example describes.

I considered going further and pulling the repeated signing block into one helper, since four methods contain nearly identical code. That would be a real improvement, but it changes the structure of several request paths at once and makes the change harder to review for exact equivalence. Here I want a change that is obviously behavior-preserving on inspection. I am keeping the DateTime.Now.Ticks source, the SHA1 choice and the encoding exactly as they are.

The edge cases are about byte equality. Concatenating "" with a value and then a null payload gives the same result as concatenating without the empty pieces, because C# string concatenation treats null as empty in both forms. So a null json or bundle still produces the same input bytes. param.ToString() is called the same way, so any culture behavior is unchanged. The constant's value is untouched, so only its name differs. Nothing the server sees should move.

A test should pin equivalence directly. For a fixed param value and fixed payloads, including an empty and a null payload, the bytes fed to ComputeHash and the final token string must match what the old concatenation produced. For the URL helpers, the full URL for a sample bundle and platform must equal _internalBaseAPI followed by the expected path segment, for example "incrementVersion/com.example.game/android" and "getApp/" plus the bundle. If the ticks are hard to inject, probably the cheapest route is a small check that rebuilds the string both ways for known inputs and compares the resulting digests.